The game tests keep repeating the same inline parsing of the host's show output whenever they need every shown element of one kind, such as counting the bricks on screen or reading the ball's line. Each copy splits, trims and filters by hand, and they already differ: one form trims before matching, another returns the untrimmed line. I want the tests to ask for the shown elements of a given type through the shared test helpers, the same way they already look up a single element by name. The aim is shorter, consistent tests that won't drift.

Today the shared helper `shown(name)` splits `Host.Show()` on newlines, trims each line, and returns the first line whose second space-separated word equals the name. Nothing covers the other common query, which is all shown elements of a type. So the tests inline it. The brick counts use `Split('\n').Count(l => l.Trim().StartsWith("Brick "))`. One ball lookup trims with `Select` before `First`. The pause test calls `First(l => l.Trim().StartsWith("Ball "))`, which returns the raw, still-indented line. These are three spellings of one idea.

I'll pull the split-and-trim out of `shown` into a private helper that yields the trimmed show lines. Then I'll add a public query that returns, as a list, the trimmed lines starting with the type name followed by a space. Returning a list lets the tests take `.Count` for the brick assertions and index `[0]` for the ball. I prefer a general type query to a brick-specific counter or a ball-specific getter, because both uses are the same filter. Keeping the trailing space in the match keeps the current behaviour, where "Brick " does not catch a longer type name that merely begins with "Brick". Using `List` and `IEnumerable` needs `System.Collections.Generic` in the helper file.

There are some edge cases. The pause test stores the ball line and later compares it for equality and inequality. Both sides will now be trimmed, so the comparison stays like with like. Only the indent changes, and the position text the test cares about is unaffected. If no ball is shown, `[0]` throws where `First` threw before, so a missing element still fails the test loudly. The `StartsWith("Ball 625,435")` check already ran on a trimmed line, so it behaves the same.

The tests to update are the 27-brick and 1-brick counts in the level test, the 27-brick count after reaching round 2, the ball position check in the movement test, and the three ball reads in the pause test. The assertions should keep pinning down exactly what they do now: the brick counts and the ball's position and movement. Only the way the lines are gathered changes.